The admin pages have gaps in test coverage. Nothing checks that users moved into a new role's members on the role editor are actually saved with the role, or that the roles list then shows it. Nothing covers the print/export restrictions page either: whether it lists a restriction with its print and export flags, and whether deleting a row removes it from storage. The existing role-edit test also carries a comment saying the page it returns to does not exist, which no longer appears to hold. Tests for both flows are wanted so regressions show up.

The role-edit test already asserts that the site ends on /Roles.aspx. Its trailing comment says the page the code returns to does not exist. Since Roles.aspx is probably served now, the comment is stale and should go. With the page there, a new role can be followed end to end: created, given members, saved, and found in the list.

For the members flow I'll create a user with AddUser and open EditRole.aspx?Mode=A. I pull the option value for that login out of the lbAvailable markup with a regex, because the list posts positions rather than user IDs. The first postback carries the role name, the selected index and btnMoveSelectedItemsToRight; a second postback presses ASPxbtnSave. Going through Submit rather than a bare Post probably keeps the page's own form fields, so the typed name survives the move postback. The button value goes as "&gt;", which I'd expect to be how the page encodes it. The test asserts the redirect to /Roles.aspx and a link whose text is the role name. It then calls RSBase.PurgeCache("") so cached role data isn't read back. Finally it locates the role in GetSecurityRoles(0) by name and checks that UserRoles.GetUserRolesByRoleID returns exactly that user's ID. Matching on the whole sequence also catches duplicates or stray members.

For the print/export page I'll seed the data directly rather than through the UI. That means a Document with a unique .rpt name, plus Dorveno.RestrictedReport.InsertIntoDB for admin with False, True. The list should then show "admin", the file, "No" and "Yes" in adjacent cells, which pins the column order and the mapping of both flags. I escape the file name in the pattern because it contains a dot.

Deletion is a postback whose target I read from the __doPostBack call in that file's row, found with the Row helper. Scoping to the row matters because other restrictions may already be listed. Afterwards the file must be gone from the page, and RestrictedReport.ExistsInDB(userID, docID) must be false. That argument order differs from InsertIntoDB's, so it needs care. Unique names from NewName keep both tests independent of leftover data.